The door-opening raycast in GrannyToPlayer's Update uses misleading names. The Ray is called DoorUse, the RaycastHit is called DorOpen (misspelled, and it reads like an action), and the comment says RayHit, which is a name nothing actually has. These names should read clearly and match the identical logic in GrannyAI, so the code is easier to follow.

In Update, a Ray goes forward from the object's position and is cast up to 3 units. If it hits a collider named "Door" tagged "Use", Open() is called on that object's Door_Unblock. The logic is fine. The problem is naming. DoorUse describes an intent, not a ray. DorOpen is both misspelled and named like an action when it is really the hit result. The comment refers to "RayHit", which matches nothing. I am renaming them to DoorRay and DoorHit and fixing the comment to say DoorRay. I'm not pulling this into a shared helper, because the goal here is only readability and this is the smallest change.

GrannyAI has the same block, so it gets the same renames in this change to keep the two in step. Both variables are locals, so nothing outside Update references them. I'm leaving the name and tag checks, the 3f distance and the Open() call as they are. Behaviour should not change, so a quick play check that Granny still opens doors in front of her is all the verification this needs.